The instance generator is hard to follow because several local variables have names that say nothing about what they hold. `temp` holds the job sizes that get written to jobsize.txt. `temp1` is a throwaway `Job`. `lapplemin1` is the smallest machine load. `C_i_jplus7` holds each job's ready-plus-processing time. Anyone checking how due dates, delivery dates or job sizes come about has to trace each one back to where it is filled. I want these renamed after what they mean. Generated output must stay exactly the same, since existing instance sets have to stay reproducible.

In the generator loop, each job gets a processing time in `Delta` and a ready time in `Ready`. An array called `temp` is filled with `Convert.ToInt32(Delta[p] * 0.1)`. The comment above it already calls this the job size. That array is summed into `sum2` and later written line by line to jobsize.txt, so `temp` is not temporary at all. It is one of the instance's output arrays and is used far from where it is filled. I rename it `JobSize` at its declaration, where it is filled, in the `sum2` loop and in the jobsize.txt writer.

`C_i_jplus7` is filled with `Delta[p] + Ready[p]`. That is the earliest a job could finish if it started at its ready time. The array is used twice. First, its minimum becomes `L`, the start of the delivery-date interval. Second, it is the lower bound for `rgen.Next` when drawing `DueDate[p]`. The name gives no clue to either use, and I can't tell where it comes from. `EarliestCompletion` matches the comments already in place ("ready-plus-processing time"), so I use that and update all three uses.

In the dispatch loop, `lapplemin1` is only the minimum of the load array `l`, passed to `Array.IndexOf` to find the least-loaded machine. `lmin` is short and ties it to `l`. Earlier, `Job temp1 = new Job(...)` followed by `jobs[p] = temp1` adds a name for no reason, so I assign the new `Job` straight into `jobs[p]`. I keep `machine_no_new`, `sum2`, `L`, `TaT` and the rest as they are. Their meaning is clear enough from nearby code or comments, and renaming everything would make the change harder to review.

I considered a bigger cleanup, such as pulling the job-size and due-date logic into helper methods. I decided against it. The requirement is byte-identical output, and the generator draws from `rgen` in a fixed order. Moving code around risks changing the order of random draws, which would silently alter every generated instance. Pure renames can't do that.

For edge cases, I need to make sure every reference is updated. A leftover `temp` or `C_i_jplus7` would fail to compile, which is fine. The real danger is a new name clashing with another local already in scope, which would change which variable is meant. I'll search the method for existing `JobSize`, `EarliestCompletion` and `lmin` before renaming, and check that `temp1` is not used after the assignment. The file names written to disk, including jobsize.txt, stay the same.

To check the result, I run the generator with a fixed seed and the same parameters before and after the change. Then I diff every file under each `Ins` folder: jobsize.txt, ProcessingTime.txt, the due dates, the delivery dates and the summary row. They should match exactly. If anything differs, a rename hit the wrong variable.